When an achievement has no panel in the achievement window, as with one won by a Facebook login, starting its next stage or closing its award window makes the window's handlers throw. Those events should pass quietly for such achievements and leave the existing panels intact.

Right now AchievementWindow's OnStartNewStage handler and its OnCloseAwardWindow handler both use a dictionary indexer on panels. That assumes every achievement raising these events has a panel. The comment in the start-stage handler even says so. But the window's Init skips some stages, probably the ones with a FBLOGIN condition, so those achievements never get a panel. When such an achievement advances a stage or its award window closes, the indexer throws a missing-key error.

I'll guard both handlers with ContainsKey and do nothing when there is no panel. Creating a panel on demand would go against whatever Init deliberately skips. TryGetValue would also work, but a ContainsKey check keeps each handler a one-line change. In RewardsTests I'll build an AchievementData with a single FBLOGIN condition and an AchievementStage for it at index 0. I'll fire OnStartNewStage and then OnCloseAwardWindow, and assert that Host.Errors stays empty.